The metadata object classes in ZalneZa.Repository.Metadata.Objects, such as DataLinkModelPreferredRole and its collection, declare their id properties and the GetOrSelect and Add parameters as Common.ObjectId. Inside this namespace, "Common" can bind to ZalneZa.Repository.Common rather than ZalneZa.Common, so these members depend on name lookup and can break as namespaces shift. They should name ZalneZa.Common.ObjectId unambiguously so the public API always exposes the intended id type.

The class sits in ZalneZa.Repository.Metadata.Objects. Its IDProjectOrModel, IDAuthorizationObject and IDRole properties, the internal GetOrSelect(Repository, Common.ObjectId, bool) and the public Add(Common.ObjectId) all use the partial name Common.ObjectId. C# resolves that leading "Common" by walking outward through the enclosing namespaces. Because ZalneZa.Repository.Common is a real namespace, it is found before ZalneZa.Common. Whether that compiles, or picks the right type, then depends on what happens to live in ZalneZa.Repository.Common. I could add a using alias, but that is more hidden lookup. Some of the sibling generated files that change alongside this one spell out ZalneZa.Common.ObjectId, so I use the same fully qualified name in each of these signatures.

I am only touching the declared types. The Common.ObjectId.IsNullOrEmpty(id) call inside GetOrSelect keeps its short form, and the Repository parameter type stays as it is. Both resolve by the same lookup rules, so they probably need the same look later. They are not part of the public signatures, which are my concern here. The getters and setters, and the Add factory logic with its null result for already initialised objects, keep their behaviour.

The main check is that the project builds. A reflection test should confirm that IDProjectOrModel, IDAuthorizationObject and IDRole have the type ZalneZa.Common.ObjectId, and that Add's parameter does too.